After unloading blanks, the command never reports success; users only ever get the error message, even when every blank unloads cleanly. It should report that the blanks were unloaded when nothing critical went wrong, and still report an error otherwise.

Today the unload command sets `commandMessage.MessageType` to `Error` before any unloading starts. Nothing resets it afterward, so the success text never appears, as the existing comment admits. I want to keep that pessimistic default, because any path that exits before the loop finishes should still end as an error. At the end of the unload block, I switch the type to `Success` unless it has been set to `Critical`. Simply not setting `Error` up front would lose that safety net.

The catch is that `Critical` is currently an alias of `Error` in `MessageTypeEnum`. A check against it cannot tell a real failure from the default. So `Critical` has to become its own value, and the message lookup must still map it to `ErrorMessage`. I still need to check that the failure paths in the loop actually set `Critical` rather than only showing the `InfoBox`. A test should run save, unload and reopen, then assert that the command info text reads "Blanks unloaded."